The CommHub faction reputation widget hardcodes 1000 as the maximum reputation in both the "x / max" label and the progress fill. If the game's real reputation cap changes, this screen would show the wrong maximum and fill. It should follow the cap that FactionManager already defines.

Right now the widget gets the faction info from FactionManager.Instance and builds ProgressLabel.text as reputation plus " / " plus the literal 1000f. It computes the fill as 1.0f/1000f*reputation and assigns that to ReputationProgressSprite.fillAmount. FactionManager already exposes MaxReputation, so the label and the fill can both read that constant instead of repeating the number. Then the display cannot drift from the real cap, and the label and the sprite stay consistent with each other. I also update the comment so it names MaxReputation and keeps the 250 → "250 / 1000", 0.25 example.

No other file needs to change. I should check the type of MaxReputation. If it is an int, 1.0f/MaxReputation still does float division because of the 1.0f. The label text would then be formatted from an int rather than a float, and it probably still reads "1000". Reputation above the cap gives a percent over 1, as it does today. A test should pin the label text and the fill for a value like 250, and the fill at zero and at the maximum.